The project-list dialogs test `SelectionType` against a mix of magic numbers and unrelated enums (`ecFileSelectionTypeConstants`, `EListInfo`, `eAddType`). They should all compare against the project list's own selection type, so folder-versus-project decisions stay correct and readable everywhere.

This form checks `projectList.SelectionType` in two places. When it builds the new folder path, it uses `projectList.Path` if a directory is selected and `ParentPath` otherwise. In the click handler, it copies `ProjectName` into `txtNewProjectName` only when a file-like entry is selected. Both checks compare against `ecFileSelectionTypeConstants.stDir` and `stFile`, which belong to a different API. Other dialogs use `1`/`2`, `EListInfo.Folder` or `eAddType.Directory` for the same meaning. I'm replacing all of these with `beldaNor.ecProjectList.ESelectType`, mapping `stDir` to `ParentFolder` and `stFile` to `ProjectFolder`.

Judging by the other forms, the 1→ParentFolder and 2→ProjectFolder mapping probably matches what the control returns. I still need to confirm that against the control itself. Those forms need the same edit, and one form also drops its old `ecCore` imports. A test should pin down two things. First, selecting a folder makes the new folder go under `Path`. Second, selecting a project fills in its name, and selecting a folder leaves the typed name alone.